In the ASM300AP device dialog, changing only the IP address of a device that is already registered is not kept when the dialog is confirmed. The stored recorder info keeps the old address. For cameras this includes each camera entry. Address-only edits should be saved the same way as other edits.

When the dialog is accepted, the loop over devices builds a fresh `EquipmentModel` and assigns it to `device.RecorderInfo`, but only inside the branch that precedes the point where I'm working. For a registered device whose only change is its `IpAddress`, that branch doesn't fire. The `RecorderInfo` it already has stays as it is, holding the old address, and the new value is lost. I add an `else if` for registered devices that have a non-null `RecorderInfo`. It clones the existing model instead of rebuilding it, so every other setting carries over. It then writes the new `IPAddress` onto the clone and assigns the clone back.

For `EquipmentSettingType.Camera`, each `CameraModel` in `CameraList` holds its own `IPAddress`, so I update every entry as well. This depends on `Clone` deep-copying the camera list. I probably need to check that, because otherwise I'd be changing the shared originals. A test should confirm that an address-only edit updates the recorder address and every camera address. It should also check that a device with a null `RecorderInfo` is left untouched.